Nothing checks that the mouse wheel zooms the follow camera when it goes through the real input path. A regression in that wiring would go unnoticed. I want a test showing that one wheel notch down zooms in and one notch back up restores the original zoom. The wheel is a main camera control for players.

The existing tests cover the follow camera through its own state, such as ObserveOffset going back to zero. They do not drive it the way a player does. The camera probably reads the wheel through a PlayerInput action bound to "<Mouse>/scroll/y". That means the binding, the mapping from a notch to a zoom step, and the direction of the sign all need an end-to-end check. Setting Zoom directly would prove nothing about that wiring. So I start a world, let it settle for a few frames, and inject scroll through Mouse.current.AddScroll.

The test needs to pin down two things. First, a -120 scroll followed by one frame lowers cam.Zoom below its starting value. Second, a +120 scroll brings it back to the start within three decimal places. Comparing with a tolerance avoids failures from float drift, and a symmetric round trip shows that a notch is one step each way. This fits the wider move toward driving the UI through real mouse input, alongside the new pointer-click and drag helpers.